Opening the card information popup from the take-cards-from-shop popup no longer lines up with how every other screen builds that popup's arguments. The call should match the shared argument set and still show the card's level and every copy from this purchase, owned plus surplus.

Right now this popup builds PopupCardInformationInitArgs from the card data, true and 3 positionally. It then passes named arguments level, cardQuantity (the owned Quantity plus _extraCards, cast to ushort) and shortCardInfo: true. The other screens that open PopupCardsInformation are all moving to one set of names: interactable, actionButtonIndex, cardLevel and cardQuantity. The reward exchange screen, for example, passes action button index 3 together with cardLevel and cardQuantity. With that in place, the names used here probably stop matching, so this call needs to follow.

I keep the positional true and 3, rename level to cardLevel, and keep the surplus-inclusive quantity so the info popup still sees the whole purchase. I drop shortCardInfo because none of the updated callers pass it. I still need to check whether PopupCardsInformation offers a compact view some other way, since this screen asked for one. The Changed and Closed subscriptions stay as they are. A test should open the info popup from here and confirm that the level and the combined quantity appear, and that OnPopupCardsInfoChanged and OnPopupCardsInfoClosed still fire.